The card-selection screens (granting to an eater, enhancing, evolving) reach the player and user stores through bare `PlayerData` and `UserData` names that come from a `using Common.Data.Datas` import, along with several unused imports. The data-access layout has moved. These screens need to resolve the stores in the current way and still compile, with their behaviour unchanged.

In GrantEater, `ResetPlayer` and `GetEaterList` call `PlayerData.GetPlayerByPlayerId` and `PlayerData.AllPlayers` directly. Those bare names only resolve because of the `Common.Data.Datas` import. The file also imports `Common.Supporter`, which nothing here seems to use. The sibling screens (EnhanceController, EvolutionController, GrantController) depend on the same import for `PlayerData` and `UserData`. So once the stores are reached through `Datas`, probably a holder under `Common.Data` that is still imported, every such reference has to change together. Otherwise they stop resolving.

I'll qualify each access as `Datas.PlayerData` or `Datas.UserData` and drop the dead imports. I won't add a local alias, so the call sites look the same as in the other screens. The filter logic stays as it is: in GrantEater, fielders plus a raw type value of 0. Other call sites still need a search for bare `PlayerData`/`UserData`. Success here is mostly a clean compile. A check that the eater list and `ResetPlayer` return the same cards for a known roster would confirm nothing else changed.